The MRT subfield class no longer fits the reworked shared results library. Its serialization flags and its own-results verdict clash with what the base type now expects. I want the class to build against the new base again. Its XML output and reported verdict should behave as before: items and results are omitted unless flagged, and the verdict reflects this subfield's own results.

Right now the class declares `InformationItemsSpecified` and `ResultsSpecified` as plain public bool fields set to false. Its explicit `ITestable.OverallResultThisOnly` just forwards to an inherited `OverallResultThisOnly`. With the library refactor, the base type probably declares these Specified flags as overridable properties, so a field with the same name hides or conflicts with them. The inherited verdict I was forwarding to is probably no longer something I can rely on. I'll turn both flags into overriding auto-properties that keep the false default and the `[XmlIgnore]` attribute. XmlSerializer honours the `xxxSpecified` convention for properties as well as fields, so omitting `InformationItems` and `ResultsMrt` should still work, but I want to confirm that.

For the verdict, I'll compute it directly from this object's `Results` through `Library.Classes.ResultMapper.MapToOverallResult`. Forwarding to a base member could loop back or pick up a different mapping. I still need to check how the mapper treats an empty `Results` list. A test should cover three things: serialization leaves out both elements while the flags are false and includes them once they are true, and `OverallResultThisOnly` tracks pass and error results added to `Results`.